Out-of-body (OBE) is only enabled in the first world scene. In every other scene it stays off, so players can't leave their body anywhere but the first scene. The wanted behaviour is for OBE to be available in every world scene. Mounts, wings and the other vehicle entries should stay limited to the first scene.

SceneEntry builds each scene's SceneInterfaceProperties. For the optional entries it uses the `all` flag, which is true only for the first world scene. Menu_OBE_actif is tied to that same flag, so every later scene turns OBE off along with wings, mounts, vessel, robot, shuttle and unicorn. I'll set Menu_OBE_actif to true unconditionally, the way the teleport, anims, effects, aura and spells entries already are. I'll leave the rest on `all` and update the comment so it no longer says OBE is forbidden. Adding a separate flag parameter would be more than we need, since OBE should simply be on everywhere.

There is an OBE test that returns from another scene. Before going out of body, it forces liste_scenes[1].options_scene.Menu_OBE_actif to true. With the scene data fixed, that workaround is no longer needed and I'll remove it. The test should then pass on the default scene configuration alone. A useful extra check would be that a non-first scene still reports wings and mounts as disabled.